In the project grid code, the method that fills in the conversion columns of a row, PopulateExtraParameters, uses meaningless names for its two cells: c1 and c2. A sibling implementation uses an offensive name for the same text cell. Anyone reading either method has to trace how each variable is used to learn what the cell holds. I want both methods to use clear, consistent names that say what each cell holds. Grid behaviour must not change in any way.

PopulateExtraParameters builds two cells for each row. The first is a DataGridViewTextBoxCell. It starts empty and receives the string from JalvirixConversion.CreateStringFromConversions when the internal or external object at index i has any FilterIDs or OperationIDs. The second is a DataGridViewTextButtonCell whose click handler opens the conversion editing. Its value is Properties.Resources.text_enabled when conversions exist and "-" otherwise. It is made read-only for virtual WMP objects. Both cells are added to the row in that order. The names c1 and c2 reveal none of this, and the related method for the MBS/PA AHU objects has the same problem with a vulgar name.

I am renaming the variables, not restructuring the code. I call the text cell conversionCell and the button cell conversionButtonCell. In the sibling method I use conversionCell too, so both places read the same. I leave that method's button cell, already named conversions, as it is. I could pull the shared cell setup into a helper, but the two methods read different object collections, and only the sibling passes an extra -1 argument to CreateStringFromConversions. A merge would carry real risk for what should be a cosmetic fix. I keep this change purely a rename.

Every reference has to move together: the initial assignment, the conditional value assignments, the two row.Cells.Add calls, the ReadOnly assignment, and any use inside the click-handler lambda that I haven't checked yet. A missed reference would fail to compile, so the build catches it. No test is really needed. If one exists, it should confirm that the row still gets the text cell before the button cell, with the same values and the same read-only state on virtual objects.